The AES helper in DUCK.Crypto has unclear local names. The encrypt path calls its result object `w`, and the decrypt path holds the decoded IV in `iv_`. Both should get descriptive names so the encryption code reads clearly next to the related cleanup in the controllers. Behaviour must not change.

In the encrypt method, the `AESEncryptedText` being built is held in a variable called `w`. Its `IV` and `EncryptedText` are filled with Base64 strings of `algorithm.IV` and the encrypted bytes, and then it is returned. In the decrypt method, the Base64-decoded IV sits in `iv_` and is passed to `CreateDecryptor` along with the key from `ConvertToKeyBytes`. `w` says nothing about what it holds. `iv_` only differs from the `iv` parameter by an underscore, so the two are easy to mix up. I'm renaming them to `result` and `ivBytes`; `ivBytes` matches the existing `encryptedBytes` and `textBytes`.

These are local renames only. The Base64 handling, the key derivation and the `TransformFinalBlock` calls stay exactly as they are, and nothing outside these methods sees the old names. The same naming pass is happening in the overlay controller, the owl-eyes avatar and the frog avatar. An encrypt-then-decrypt round trip with one password should still return the original text, which is what the controller's `Test` method runs and logs, without comparing the result.